The static geoprocessing wrapper methods all store the awaited tool result in a temporary `result` variable and then return it on the next line. This adds noise across the geoprocessing methods. They should return the awaited result directly, with behaviour unchanged, so the wrappers read consistently and are easier to scan.

In `CreateRasterDataset` and `MosaicToNewRaster`, each method builds its tool (`CreateRasterDatasetTool`, `MosaicToNewRasterTool`), awaits `Execute(GPExecuteToolFlags.None)`, assigns the value to `result` and returns it. The same pattern appears in the feature-class wrappers too: `ExportFeatures`, `GetBufferAsync`, `CreateFeatureClass`, `MultipartToSinglepartAsync` and `MinimumBoundingGeometryAsync`. The temporary adds nothing. It is never inspected, logged or transformed.

I'll write `return await t.Execute(...)` in each place. I'm keeping the `await` rather than returning the task directly without `async`. That keeps the methods' signatures and exception behaviour the same: exceptions still surface when the returned task is awaited, and any call sites probably rely on that. The comment about progress not being reported stays as it is. This is purely a cosmetic refactor, so no new test is needed. The existing tests for these wrappers, if any, should simply keep passing. I'll apply the edit uniformly across all the geoprocessing method files so the style stays consistent.